The Dispose(bool) overloads across the interop handle classes, including DraftingSmartDimensionsHandle, name their flag parameter A_0. That name hides whether the call is an explicit disposal or a finalization. The parameter should carry the conventional, self-explanatory name, consistently everywhere, so the cleanup logic reads correctly.

In DraftingSmartDimensionsHandle, the protected Dispose method takes a U1-marshalled bool called A_0. When it is true, ReleaseHandle runs. The comment says finalization calls FinalizeHandle instead. The name A_0 says nothing about which path is which, so a reader has to rely on that comment to learn that true means explicit disposal. I will rename it to disposing, the standard name in the .NET dispose pattern. I will keep the signature, the MarshalAs attribute and the HandleProcessCorruptedStateExceptions attribute as they are, and leave the branch logic alone.

The same A_0 naming is used in many sibling handles and in the virtual and override Dispose methods in the ManagedUI and ZENVEVEL namespaces. I will rename those together so overrides and bases agree. Because it is a parameter rename only, callers passing the flag by position are unaffected. Any caller using a named argument A_0 would break, so that needs a search. No behaviour changes, so existing tests should pass unchanged. At most, a build check will confirm the overrides still match.